The terminal module's dependency registration file refers to the terminal interfaces namespace through an alias named as though it pointed at core interfaces. The alias actually resolves to the terminal business interfaces namespace. Because the file also imports several real Core namespaces, anyone reading a registration such as the terminal repository or play session repository binding can easily think the contract lives in Core. I want the alias to say where these interfaces come from, so that the registrations read correctly. This should be a readability-only change with no difference in what gets registered or resolved.

Right now the file declares the alias CoreInterfaces to stand for Bralavia.Business.Terminal.Interfaces.Interfaces. That alias is used to qualify ITerminalRepository, ITerminalCommonServices, ITransactionWrapper, ITerminalPendingRepository and IPlaySessionRepository in the dependency dictionaries for the UseCases segment, the Common segment, and the later groups that register controllers and the multi-site web request pieces. Each of these types is mapped to a concrete class such as TerminalRepository, TerminalPendingRepository or PlaySessionRepository.

The problem is only the alias name. The same file imports Bralavia.Core.Adapters.Enums, Bralavia.Core.Adapters.Interfaces, Bralavia.Core.Infrastructure.Services and Bralavia.Core.UseCases.Interfaces. With those imports next to it, "CoreInterfaces" suggests a Core namespace, but the alias points into the terminal business layer. A reader looking at CoreInterfaces.ITerminalRepository would likely search the Core assemblies and not find it. I suspect the alias exists at all because a name in the terminal interfaces namespace clashes with one from the other usings, probably ITerminalRepository or something near it. So the fix is to rename the alias, not to remove it.

I'll rename it to TerminalInterfaces, which describes the target namespace, and update every qualified reference to match. I considered replacing the alias with a plain using of the terminal interfaces namespace, but that could make names ambiguous against the Core or Common interface imports and cause compile errors or a silent wrong binding. I also considered writing out the fully qualified namespace at each use. That works, but it makes the already wide dictionary initializers harder to scan. A correctly named alias keeps the lines short and shows where the types come from.

The edge case is consistency. Every CoreInterfaces usage must change, including the repeated ITerminalRepository registration in the later segment next to ISiteRepository and IGeneralParamServices. If any reference is missed, the compiler will report an unknown alias, so leftovers can't hide. Aliases are file-scoped, so other files that happen to use a CoreInterfaces alias are unaffected, and nothing outside this file should need changing. The unaliased registrations stay as they are: IGeneralParamServices, the IRules and IValidations bindings, ITerminalUIController, the interactor handlers, and the MultiSiteWebRequestInteractor generics. Those types keep resolving through their existing usings.

Runtime behaviour shouldn't change. The alias is erased at compile time, and typeof(TerminalInterfaces.ITerminalRepository) is the same System.Type as typeof(CoreInterfaces.ITerminalRepository) was. The dictionaries keep the same keys and values, in the same order, under the same ModuleSegments entries.

For verification, the main check is that the project still builds. If there is a test that loads this module's dependency maps, it should confirm that the UseCases, Common and other segments still map the five terminal interfaces to TerminalRepository, TerminalCommonServices, TransactionWrapper, TerminalPendingRepository and PlaySessionRepository. The key property to pin down is that each of these interface types comes from the Bralavia.Business.Terminal.Interfaces.Interfaces namespace. A resolution smoke test for the terminal controllers would also catch an accidental rebinding.